Validation failures across the upload controllers and a few setup services are thrown as an exception type called JaldaTec. The name says nothing about what the type is for, so anyone reading a controller has to look it up to learn that it carries a user-facing message that GetResponse reports back. We want the type renamed to something plain and descriptive and used consistently in every place that raises these errors, including the doc comment that explains the handling. Error messages and behaviour must stay exactly the same. Only the name should change.

In this controller every action wraps its work in a ControllerLogic delegate and passes it to GetResponse. Inside those delegates the code throws JaldaTec in three situations. The first is when request.Files.Count is below 1, which throws with GeneralMessages.no_file_selected. The second is when PathPart gets a value that is rooted, or that has a segment made only of two or more dots once it is trimmed, which throws "Invalid file path". One image action also throws "Only Image is allowed" when IsValidFileType rejects the extension. The summary comment on RestApi names JaldaTec as the thing that reaches the handler and never escapes the action.

The trouble is just the name. JaldaTec gives no hint that it is the application's own exception for messages meant for the user, so each reader has to trace it back to its declaration. The same type is thrown in the OnBoarding, HCM, LMS, RecruitmentApplication and Candidate controllers and in the tax and jurisdiction setup services, so the unclear name is spread across the codebase. I'm renaming it to CustomException and updating every throw site. I'm also fixing the doc comment so it names the new type, since the comment is where readers learn how GetResponse treats these errors.

I considered keeping JaldaTec and adding a descriptively named subclass or a using alias beside it. Either one would leave two names for a single idea, and throw sites would drift between them over time. A straight rename is mechanical, leaves nothing behind, and the compiler will flag any reference I miss. So I'm changing the name everywhere and adding nothing beside it.

The real risk is in the code that catches the exception, not the code that throws it. GetResponse, and probably other handlers, match on the type to decide whether to return the message text or treat the error as unexpected. If any catch clause still names JaldaTec, or tests the type by name as a string, a thrown CustomException would go down a different path. The user would then get a generic failure instead of "no file selected" or "Invalid file path". I still need to check the declaration itself, the catch in GetResponse and any filters or middleware that match on the type, and rename them all together. I also need to confirm that the new name doesn't clash with an existing type in a namespace these files import. A name like CustomException could already exist somewhere.

Everything else stays the same. The message arguments are unchanged at every site, including the label resources, "Only Image is allowed", "Invalid file path", and the Candidate controller's "Invalid candidate" and "Invalid file name". The conditions that trigger each throw stay the same too, and so does the order of checks. The image-type check still runs before ValidateFile and before the path is built. Throw sites outside the delegate pattern, like the one in the path helper in the RecruitmentApplication controller, need the same renamed type so their callers keep catching it.

For tests, I want to pin down behaviour through the response and not just compile success. Posting to an upload action with no files should still return the no_file_selected message through GetResponse. A form value that PathPart rejects, such as a rooted path, should still produce "Invalid file path" as a handled response. A non-image extension on the image action should still return "Only Image is allowed". A duplicate name in the tax and jurisdiction setup services should still surface the Tax_Name_Exists and Jurisdiction_Name_Exists labels. If any of these starts returning a generic error, some catch site was left matching the old name.